InitLocaleOverride applies the registry-chosen UI culture only to the thread that first runs it. Every later call, from any thread, returns without doing anything, so other threads keep the default UI culture and show resources in the wrong language. Each call should apply the stored override culture to the calling thread, while the registry is still read only once.

Right now all the work happens inside the `OverrideUICulture == null` check. The first call reads the registry. If it finds nothing, it stores the current thread's `CurrentUICulture` so later calls skip the lookup. If it finds a culture, it sets that culture on the current thread. Every call after that sees a non-null `OverrideUICulture` and does nothing, so a second thread never gets the culture. The doc comment even says later calls "return at once". That caching is right for the registry read but wrong for applying the culture, because `CurrentUICulture` is set per thread.

I'll keep the lookup and the storing inside the null check. I'll move the step that compares the culture and assigns it to `CurrentUICulture` to after that block, so it runs on every call. After the block `OverrideUICulture` is never null, so the `Equals` call is fine. On the first call with no registry entry, the stored value is the thread's own culture, so the assignment does nothing. On a later thread that has a different culture, that thread now takes the first thread's culture, which is probably intended. The two comments that describe this behaviour need rewording too. A test should call the method on one thread, then on a second thread whose culture differs, and check that the second thread ends up with `OverrideUICulture`.